The designer's selection and resize code is hard to follow and easy to break. The edge flags passed from the bounding box's handles to the designer are bare numbers (1, 2, 4, 8) that each side has to agree on by convention. Helpers have names like `log` and `out1` that say nothing about what they do. Callback parameters are single letters, and the bounding box's handlers are named after the mouse events they hook. I want the code readable and self-describing, with resizing, selection and focus behaviour left exactly as it is today.

Right now the `SelectedElement` change callback takes its arguments as `b` and `c`. It collapses and re-shows the old element to force a re-render and moves the `SizeChanged` handler from the old element to the new one. It then calls `UpdateSelectedElement` and raises `SelectedElementChanged` with the new value. When a focusable element gets focus, it calls `log`, which sets `SelectedElement` and forwards the name to `out1`, an empty method. On lost focus it calls `out1` with an empty string. `boundingBox_ControlPointDragged` receives an `int meta`. It tests `meta & 2` to shift `Left` and `meta & 1` to shift `Top`, and the comment explains which bit means which edge.

None of this is broken, but each piece makes the reader guess. `log` does not log anything; it selects. `out1` is a placeholder for showing info. The bit meanings exist only in comments on both sides of the event. In the bounding box they are produced as 1 for top, 8 for bottom, 4 for right and 2 for left. In the designer they are consumed as 2 and 1. If anyone renumbers one side, resizing from the left or top edge silently stops moving the element.

My plan is to introduce a `DragDirection` flags type and use it on both ends. The bounding box ORs in `DragDirection.Top`, `Bottom`, `Right` and `Left` cast to int. The designer tests `draggingBits & (int)DragDirection.Left` and `Top`. I keep the delegate signature as `int` rather than changing it to the enum, so the event shape stays the same and only the meaning becomes named. Whatever values the enum carries, producer and consumer now read them from one place. I rename `meta` to `draggingBits` to match the delegate's own parameter name, and rewrite the comments to describe edges instead of numbers.

The rest is renaming. The callback parameters become `d` and `e`, the usual names for dependency-property callbacks. `log` becomes `SelectElement` and `out1` becomes `ShowInfo`, and both focus handlers and the call inside `SelectElement` are updated. `ShowInfo` keeps its empty body; filling it in is not part of this work. In the bounding box, methods named `MouseMove`, `MouseLeftButtonDown` and `MouseLeftButtonUp` read like the inherited events they are attached to. I rename them to `controlPoint_*`, update the subscriptions in the handle-creation code, and fix the doc comment that points readers to the move handler. The `controlPoint` alias of `rectangle` adds nothing, so I use `rectangle` directly.

In the `ImageAsset` branch, I drop the cast to `ImageAsset` just to set `Cursor`. `elem` already exposes `Cursor` because the rest of the method hooks mouse events on it directly. The `is ImageAsset` check stays, so only image assets get the hand cursor.

Behaviour must not change, so that is what a test should pin. Dragging a top-left handle must change width and height and shift both `Left` and `Top` by the unscaled offset. A left-middle handle shifts only `Left`, and a top-middle handle shifts only `Top`. Right and bottom handles resize without moving the origin, and a bottom-right corner moves neither. On focus the element becomes `SelectedElement` and `SelectedElementChanged` fires with it. Moving the selection detaches `SizeChanged` from the old element. I still need to check whether anything else in the project calls `log`, `out1` or the old handler names, so those callers get renamed too.